The enemy-control code converts degrees to radians with hand-typed magic numbers such as 0.0174532925f, and elsewhere uses pi written out as a literal. The precision differs from place to place, and a reader cannot tell at a glance that these numbers are degree-to-radian factors. I want every such conversion in this enemy-orbit code to use Unity's own named constant instead. Enemy movement and positions must stay exactly as they are today. The point is readability and consistency across the partial class, not a change in gameplay.

In this part of Game_EnemyCtrl, two switch blocks on (int)ena[0] place a point on a circle of radius 32.0f around (ena[1], ena[2]). In the first block, cases 0 and 1 use a fixed 90 degrees and cases 2 and 3 use 270 degrees. In the second block, which runs only when endie is false, the angle follows entu. Case 0 uses entu + 90 and case 2 uses entu + 270. Cases 1 and 3 negate those sums to reverse direction. Every one of these angles is turned into radians by multiplying by 0.0174532925f.

That literal is the problem. Other parts of the same partial class write the factor as 0.017453292f, or write pi as 3.1415927f or 3.1415926535897931f. They all mean the same thing but look different, and a reader has to recognise each number. Mathf.Deg2Rad says what it is.

I will keep the expressions exactly as they are and only swap the multiplier. The Cos/Sin pairs could be folded into a helper, or the fixed 90 and 270 cases could be reduced to constant offsets, since cos(90°) is essentially zero. I am not doing either. That would be a behavioural refactor, and the goal here is a mechanical, reviewable rename where each angle offset and each sign stays put. Keeping the sign handling untouched matters most in cases 1 and 3. There the negation wraps the whole sum before the conversion, and that grouping must survive.

The same cleanup goes through the other partial-class files. Degree literals become Mathf.Deg2Rad, pi literals become Mathf.PI, and redundant float casts are dropped. Those cast removals need a quick check that they keep the same arithmetic. For Mathf.Floor on Game_WarpJudge.level/2, the division is done before any conversion either way, so the result should be the same.

On behaviour, 0.0174532925f and Mathf.Deg2Rad are probably the same single-precision value once rounded to float, so the computed positions should be identical. I should still confirm that rather than assume it. A useful test would spawn enemies of types 0 through 3 with known ena and entu values. It would then assert that the enx/eny and VecPo results match the previous values exactly, or within a tight float tolerance, at angles like 0, 90, 180 and 270 plus some non-round entu values.